When a levy regiment has already lost men in earlier battles, ending a battle records too few soft casualties. Its new losses are reduced by the dead already on its result entry. Separately, a regiment whose chunk lies above the low 4 GB gets its chunk count written to a truncated address. After a battle, each result entry should add only that battle's casualties. Every chunk should be updated at its real address, or the game's army state is corrupted.

Today the patch adds deadCasualty to countTable.Dead and then, on both paths that empty a regiment, adds CurrentCount minus countTable.Dead to SoftCasualties. Because Dead already holds earlier battles' dead, those men come off this battle's casualties a second time. The fix is to subtract deadCasualty, the dead of this battle alone. I considered reading Dead before it is increased. That would still mix in the old total, so deadCasualty is the only quantity that matches the meaning. In the data code, the regiment's chunk pointer at +0x8 is read 4 bytes wide, so any address above 4 GB gets cut to its low half. It has to be read 8 bytes wide.

The fixture must be able to express both cases. PutResult always writes 0 at +0x20, so earlier dead never occur. I'm giving it an optional dead argument and seeding the attacking levies with 1000 dead and the defending levies with 5000. The pointer at 0x500000 + k*16 + 8 goes out without an explicit width, probably narrower than 8. It should be written 8 bytes wide, so a test can store a high address there and a truncated read would land back on Chunks. The tests should check three things: dead accumulates (13329 and 30000), the attacking levies' soft casualties are unchanged by earlier dead, and nothing is written at Chunks when the pointer is high. They should also cover a winner that loses more soldiers than it has men, where this battle's dead plus the rest as casualties drains the second regiment to zero.